Our game buttons hook their click handler in through an editor-only Unity API at startup. Player builds will not compile with that, and running it at play time also writes a persistent listener into the button's serialized event. Buttons must still run their OnClick on a real tap, survive code clearing the Button's listeners, and keep the click throttle. FireClick should match a tap, and neither path should fire while the button is not interactable.

Right now Awake calls UnityEditor.Events.UnityEventTools.AddPersistentListener on button.onClick so that Clicked runs as a persistent call. The point was that RemoveAllListeners only drops runtime listeners. But UnityEditor does not exist in a player build, so this can only work in the editor. Even there it mutates the serialized UnityEvent every time Awake runs. Adding Clicked as a plain runtime listener would break the "clearing listeners leaves it in place" promise. So I'd rather have the component receive the click itself by implementing IPointerClickHandler. The event system delivers a pointer click to every handler on the object, so the Button's own listeners still run and Clicked runs alongside them. Button gates its own press on interactability, so my handler has to check button.IsInteractable() too, or a disabled button would still trigger OnClick. The time-gap throttle stays inside Clicked, unchanged.

FireClick used to just invoke onClick, which relied on the persistent call. It now has to invoke onClick and then call Clicked explicitly. It should return early when the button is not interactable, so it behaves like a tap. The doc comments need rewording to match. Tests that clicked through Button.onClick.Invoke no longer reach OnClick. They should send a real pointer click to the object instead. One test should also pin that a pointer click and FireClick both do nothing while non-interactable, and that FireClick works once the button is interactable again, after waiting out the gap.